The register panel cannot reliably show the order the cashier has selected. When a table is open, the selected seat's order should be displayed. Otherwise the selected tab's order should be. The line lists, exemptions, discount and totals all need to follow that choice, and the on-screen lists must keep working while it changes.

Separately, callers need a way to start a new order for a customer, including its employees, tab name and table. The order should be saved so it gets an ID, without being put on the register yet. Save failures must be reported, not lost.

The panel view model already holds the pieces it displays: `MenuCollection`, `TeeBookings`, `TeeGroupBookingCheckins`, `MembershipIds` and `PunchCards`, plus `TaxExempt`, `ServiceChargeExempt`, `Discount`, `DiscountType` and `UpdateTotal`. What it lacks is one place that decides which order is current and loads it. `ApplicationData.Instance` carries two parallel selections: `SelectedSeatIndex` into `SeatOrders` and `SelectedPOSOrderIndex` into `POSOrders`. I want a public refresh that checks the seat first and falls back to the tab. Each index is used only when it is at least zero and below the list's count, so a stale or negative index yields no order rather than an exception.

Loading goes through a private method that sets `POSOrder`, clears each collection and refills it item by item. I could assign new collections instead, but XAML bindings hold the existing instances, so replacing them would leave the grids showing old data. Refilling keeps the bindings intact. Each source list on the order may be null, so I guard with `?.`. The `ForEach` calls probably rely on the `POSApp.Extensions` import when the order's lists aren't plain `List<T>`. I still need to check those types. The exemptions and discount are copied only when an order exists. With no order, the lists end up empty and `UpdateTotal` still runs, but the flags keep whatever they held before. That is worth a second look.

For creating an order, I start from `POSViewModel.CreateNewOrder(customer)` and stamp it with `ApplicationData.Instance.SelectedCourse.ID`, the tab name and the table number. The `OrderCourseUsers` are copied into a fresh `List` so later edits to the caller's observable collection don't leak into the order. A null collection becomes an empty list. The order model is gaining `CreateOrderRequestForInitialSave`, which builds the request with `IsCompleted` forced false. It is also gaining `SaveForIdAsync`, which wraps the callback-based `SubmitPosOrderAPI1` in a `TaskCompletionSource` and applies the returned record through `UpdateWithResponse`. That lets me simply await the save here.

I return a `GenericReturnResult` rather than throwing. A response with `Status == 1` counts as success. Anything else, including a null response from a non-OK HTTP status, adds an `ErrorWithException` carrying the server message or "The order could not be saved." Exceptions are caught and recorded with the exception attached. The order is always set as `ReturnObject`, so the caller decides what to do with an unsaved order. Some callers only want the order, so a thin wrapper awaits the result version and returns the cast `ReturnObject`. Its summary states plainly that it returns the order whether or not the save worked. Neither method adds the order to the register; that stays with the caller.

The file needs `System` for `Exception` and `System.Threading.Tasks` for `Task`. The `Customer` alias pins the data model type, probably because another `Customer` is visible in this namespace. Callers that currently build and save orders themselves probably should move to these methods, and the places that change the seat or tab selection should call the refresh. I still need to find those places.

Tests should pin down the following:
- A valid seat index wins over a valid tab index.
- An out-of-range seat index falls back to the tab.
- Both out of range leaves `POSOrder` null with empty lists.
- The collection instances are the same objects before and after a load.
- A created order carries the course ID, tab name, table number and a copied employee list.
- A non-1 status or a thrown exception produces an error but still returns the order.